The formula fields in the sheet-metal data editor (shortening, Z-shortening, K-factor and production radius formulas) show validation errors that don't match what the program actually evaluates. A user types a formula in the form the editor presents, but validation checks that raw text instead of the formula as the system will interpret it. As a result, a correct formula can be flagged as an error, and the error shown may not reflect a real problem. Validation for all four fields should judge the formula as it will really be evaluated. An empty formula should still show no error.

Each of the four formula properties validates itself the same way today. If the text is not empty, it asks the `IFormularyEvalulator` from the `ServiceLocator` to `TryParse` the text and reads `calcResult`. An empty result means the formula parsed and the error is cleared with `DataErrorInfoBehavior.SetError(propName, string.Empty)`. Any other text is the parser's message, wrapped with the localized display name of that formula. The flaw is that the string handed to `TryParse` is exactly what the user typed. The text the editor shows and the text the evaluator understands are probably not in the same form. The evaluator expects the system notation, so validation is checking the wrong string.

The fix is to convert the user's formula to its system form with `ConvertToSystemFormulary` before parsing. That way validation judges the same expression that will later be evaluated. I want this done at the call site in each of the four validators: shortening, Z-shortening, K-factor and production radius. I considered changing the stored property value instead, or teaching the evaluator about the display notation. Both would ripple into how formulas are saved and shown, which goes beyond fixing validation. Converting only for the parse keeps what the user sees untouched. I should still confirm that `ConvertToSystemFormulary` is the same conversion used wherever these formulas are really evaluated, so validation and evaluation can't drift apart.

On edge cases, the `IsNullOrEmpty` guard stays in front of the call. An empty formula is still never converted or parsed, and it still clears the error. One caveat is that the parser's message now describes the converted text. Any token names or positions it quotes may differ a little from what the user typed. That is acceptable, but worth knowing when reading the messages. The display-name wrapping is left as it is.

A test should cover each of the four properties. A valid formula written in the display notation should produce no error. A genuinely malformed formula should still produce an error that carries the right display name. An empty formula should produce no error. Having one case per property guards against one of the four call sites being missed.